Several tests start an encode by copying the same steps: create an "out" folder under the test directory, point the output folder box at it and press the encode button. The helper that does this also waits for the encode to finish, so tests that need to observe the encode while it is still running cannot use it. Those tests should share the start-up steps instead of copying them, so that future changes only need to be made in one place.

Right now StartEncode in this test file builds Path.Combine(dir, "out"), creates it, sets the output_folder TextBox and clicks encode_button_click itself, and another test does the same inline. The shared Encode helper already does these steps, but it then waits until encoding_halfway becomes false. These tests need to act while the encode is in progress, for example waiting for speed_list to fill, so they cannot call Encode. I'll split Encode: BeginEncode does the setup, clicks encode and returns the folder, and Encode calls BeginEncode and then waits. StartEncode will call BeginEncode, and the other test will take out_dir from its return value.

One behavioural difference: BeginEncode asserts that encoding_halfway is true straight after the click, which the inlined version didn't check. That's fine for StartEncode, which already asserts the same thing after waiting. For the progress-reset test, though, I need to check that the assertion doesn't fire before its checks on progressBar2 and all_percent.